The PBS command wrappers build requests as raw MemoryStreams and read the proxy's public handleId field directly. This ties every command to one stream type and to how the handle is stored. The set-security-context command for a space proxy should use the dedicated PBS output and input stream types and the proxy's remote handle id, matching the other commands.

Today Execute on the space proxy creates a System.IO.MemoryStream through PbsCommandsBundle.CreateOutputStream, passing the bundle code, SetSecurityContext and proxy.handleId. It then writes the optional SecurityContext through PbsFormatter and hands the stream to PbsDispatcher.Execute, which returns another MemoryStream. It seems CreateOutputStream and PbsDispatcher.Execute now work in terms of PbsOutputStream and PbsInputStream, and the proxy exposes RemoteHandleId. So this file has to follow, or it no longer compiles against them.

I could hide the new types behind var or casts. Stating PbsOutputStream and PbsInputStream explicitly keeps the read and write direction clear, the same as in the admin Start, Stop and GetTypeDescriptor commands. The PbsFormatter write calls probably need to accept PbsOutputStream; I still need to check that. The returned stream is unused here, since this command has no return value. A test should check that the security context, or the false flag when it is null, still reaches the server under the remote handle.